The maintenance notice popup in PopUpMan is being retired, because maintenance is now handled elsewhere. The popup manager should no longer offer a way to open the maintenance popup or carry the related blocking behaviour. Leaving it in place keeps dead, confusing UI paths alive.

PopUpMan currently has ShowMaintenancePopUp. It opens a medium popup, sets _MaintenancePopUpFlag to true, titles the popup "メンテナンス" and fills it with MaintenanceContent from "PopUp/MaintenanceContent" carrying the given message. Its summary says that while this popup is shown no other popup opens, so the flag probably gates the other Show methods. Since this popup is going away, I am deleting the method outright rather than leaving a stub that nobody should call.

Other pieces have to change along with it. Every caller of ShowMaintenancePopUp needs removing or redirecting. _MaintenancePopUpFlag, the checks that read it, and the code that clears it probably become dead once nothing sets it, so they need a look and likely removal. The MaintenanceContent class and its prefab may also be unused afterwards. A test should confirm the project builds with no remaining references, and that the other popups, such as ShowExchangeStore, still open normally.